The help link helper for the Users and Vendors imports does not build, and its add-versus-update check does not agree with the action the directory screens pass in. People adding users or vendors should get the import tutorial, not the update one, at both project and company level.

The helper picks a support link for Users and Vendors by testing whether importAction equals ImportAction.Insert. It reaches ImportAction through a plain using of Veldalin.Imports.ImportConstants. If ImportConstants is a class, which is probably so, a plain using directive cannot name it, so I need using static. Also, the view model that starts these flows passes ImportAction.New, and this helper tests for Insert. So even with the import fixed, adding users or vendors would fall through to the update tutorials.

I am settling on Add as the single name for the add action. The view model's four add commands need to pass Add instead of New. The project-level and company-level branches stay as they are. Other references to New or Insert probably exist elsewhere and still need a look. A test should pin that Users and Vendors with Add return the import tutorial at both levels, and that any other action returns the update tutorial.